Dimension texts from imported DXF drawings cannot be selected like other imported objects; they only respond to mouse hit tests. Also, when an imported drawing is later moved or its coordinates are clamped into a valid range, some points in dimension entities may shift wrongly. Dimension text should be selectable, and each point should move exactly once.

The dimension text factory builds a V2DDimText with Snapable plus MouseHitTestable. That lets the text answer hit tests, but the user still cannot select it. I want Snapable plus Selectable there, so imported dimension text behaves like other selectable entities. The size, angle, color, alignment and the trailing 10 stay as they are.

The second issue is aliasing. Vector2 is probably a mutable reference type, since the new ClipBounds clamps points in place and the list Translate applies a matrix to every object. Later in the entity code, a Line2 is built directly from p2 and v. If Line2 keeps those references, and p2 or v also end up inside another created object, then one translate or clamp pass changes the shared vector through both owners. I could hunt down every consumer, but it is simpler to give Line2 its own copies with new Vector2(p2) and new Vector2(v). The length guard that skips coincident points works unchanged. Other places that pass raw vectors into objects still need a look. A test should translate an imported dimension and check that each point moves by exactly the offset.